Several identifiers in the CD manager, and in the config and gameplay code it depends on, are misspelled. Examples are lastMultiScoreSumitTime, CanSumbitScore, SetLastSumbitScoreTime, GetChanllengeCdTime, and the strength settings maxStrenthRestroeThreshold and strengthRestroreTime, plus local names such as curAppusedTime and an unclear "ciel". They make the code hard to search and easy to misuse, and misspelled names tend to get copied into new code. These names should be spelled correctly across the project, and callers and tests should be updated to match. Cooldown, strength-restore and score-submit behaviour must stay exactly the same.

The CD manager handles several timers. The strength restore logic reads strengthRestoreStartTime and works out the elapsed seconds since then. If strength is below GameConfig.maxStrenthRestroeThreshold, it computes how many points have been restored using GameConfig.strengthRestroreTime. It caps that count at the missing amount, carries over the leftover seconds, and saves the start time. The multiplayer submit throttle keeps lastMultiScoreSumitTime only in memory and compares it against GameConfig.minMultiInterval. The logic itself is fine. The trouble is the spelling: "Sumit", "Sumbit", "Chanllenge", "Restroe", "Restrore", "Appused", and a local called "ciel" that actually holds a count of restored points, not a ceiling.

I am renaming rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for the same value, and the misspellings would keep spreading. Renaming means every reference in the project has to move at once. That includes the two GameConfig fields, the three public CDManager methods, and the public lastMultiScoreSubmitTime field. The local curAppusedTime becomes curAppUsedTime. Since "ciel" is really the number of points restored, it becomes restoredCount.

I am deliberately leaving "strenth" alone. GameDataManager.strenth, ChangeStrenth, CastOneStrenth and the "StrenthRstStrtTm" PlayerPrefs key all keep their current spelling. The key is a persisted string, so renaming it would orphan saved data on players' devices. The other names carry more callers than I want to change in this pass. For the same reason maxStrenthRestoreThreshold only gets its "Restore" part fixed. The other edits in the same sweep are mechanical as well: the arrow impulse fields and methods, TextureIndex, GameStatisticsType, ShowFinish, lastSecond, and the RushMatchAi reference.

Edge cases are really about keeping behaviour identical. The restored-count formula must stay as it is: the floor of (elapsed minus surplus) divided by the floor of the restore time, plus one. When the count exceeds needAddStrength it is clamped and the leftover progress is reset to zero. Otherwise the leftover is elapsed minus surplus minus (count minus one) times the restore time. The timer restarts only when strength drops to exactly one below the cap. CanSubmitScore still returns true when the stored time is empty.

Beyond this file, I need to find every caller of CanSumbitScore, SetLastSumbitScoreTime and GetChanllengeCdTime, probably in the multiplayer and challenge UI code, and update them. Anything that reads the GameConfig fields, such as a strength countdown display, needs the same treatment. I should also search for reflection or string-based lookups of these names, for example in serialized Unity inspector references. A rename there would not be caught by the compiler, and it still needs a look.

The tests should show that nothing changed in behaviour. The existing strength test spends three points from five with CastOneStrenth, checks strength is 2, and should still pass once it uses the renamed config fields. I would add cases that simulate elapsed time across multiple restore intervals and check the cap clamps correctly. Another case should check that the leftover seconds carry over when under the cap. Finally, CanSubmitScore should be true before any submit and false immediately after SetLastSubmitScoreTime.